When the drawing ini file passed to IOMonitorDataCollection does not exist, calling Dispose on the resulting instance throws a null reference error. The lists are never created, and the exception is raised before the object is marked as disposed. Dispose should complete cleanly on such an instance so callers can always release it without guarding against a missing configuration file.

The constructor returns early when File.Exists(path) is false, which leaves dataList and the four item lists (allInputDataList, allOutputDataList, allInputAnalogDataList, allOutputAnalogDataList) null. The managed branch of Dispose first disposes gHandle and then calls Clear on each list before nulling it. With a missing file the first Clear throws. The existing comment says this happens before gDisposed is set, so the instance is probably never marked disposed, and a later Dispose would run gHandle.Dispose again. The Get lookups and list getters throwing in that state is separate behaviour, and I am not changing it here.

The smallest fix is to guard each Clear with a null check and keep the unconditional assignment to null. That covers partially built states as well, for example if only some lists were created. I could instead initialise empty lists in the missing-file branch. That would change how the getters behave, which is more than this task asks for, so I am leaving it. Both comments need updating: the constructor note should stop listing Dispose as something that throws, and the Dispose note should say the Clear calls are skipped. A test should build the collection from a nonexistent path, call Dispose, and expect no exception. It should also dispose a normally loaded instance to check that nothing regressed there.